The headless test world cannot yet follow a person from a business's wall into a ping and on to reporting it. From the organization main view there is no route to the ping details. From the details there is no route to the report view, and from the report view there is no route back or on to the success view. The filter popup's toggles also act independently instead of as one choice, and scroll views have no vertical scrollbar. The walkthrough test for reacting to and reporting a nearby business's wall ping needs all of this to behave as the real scene does.

The harness resolves segues through a name map. Some keys are qualified by view, like "FilterPopupView.segueToBackView", and some are bare, like "segueToBackView". The map has no entries yet for the organization ping flow, so segues fired from OrganizationMainView, OrganizationPingDetailsView and OrganizationPingReportView have nowhere to land. I will add view-qualified keys rather than bare ones. "segueToPingDetailsView" is fired from both the main view and the report view, and qualifying each key keeps it from colliding with any bare fallback. The report view needs two entries, one back to details and one to the success view.

After Fill runs over every object, nothing ties the filter popup's toggles together. The real scene puts them in a ToggleGroup, so I will add one on the FilterPopupView's game object and assign every child toggle to it. I pass true to GetComponentsInChildren so that toggles that are inactive at setup time still get grouped. Without the group, both toggles could be on at once, which the real app never allows.

Where components are built, Buttons already receive a "Label" child with text. In the same way, any ScrollRect should get a Scrollbar on a "Scrollbar Vertical" child, assigned as its verticalScrollbar. The ping details and the wall probably read or drive that scrollbar, and a null reference there would end up in Player.Exceptions. The new test should pin down the full path: wall, to ping details, to a like reaction, to the report, to success. It should also assert that no exceptions were recorded.